When a player accepts a friend's challenge right after the tutorial, the match can start with the tutorial's pool setup instead of the challenged contest type, which probably means the wrong balls on the table. A friend match should always be set up for the contest type in the challenge, whatever mode was used last.

In NetMgr, when the match response arrives, the vs-mode data is only reset if `poolData.vsModeData` is null or `contestType` differs from the response's. After the tutorial, the pool type has probably been set to `PoolType.TUTORIAL` while the vs-mode data and contest type may still match the earlier contest. The guard then skips `SetVsModeData`, so the tutorial setup carries into the friend game. I'll drop the guard and always look up the data with `VsModeData.GetVsModeDataById(response.ContestType)`, applying it whenever it is non-null. Re-applying the same mode data should be harmless, though I still need to check that `SetVsModeData` also resets the pool type. Patching the pool type alone would leave other stale state from the last mode in place.

The online match test should recreate this. Before the challenge, it sets `GameData.Instance().poolData.poolType` to `PoolType.TUTORIAL`, the state the tutorial leaves behind. Once the game is running, it asserts that `poolCtr.M_PoolTable.balls.Length` is 16.